When the 208 protocol's other-expansion-data records are decoded, the IO status comes out only as a raw byte. A report reader cannot see which IO lines are set or whether ACC was on at that moment. These records should show a readable IO status and an ON/OFF ACC state.

In this decoder loop, each 12-byte record is read as a 7-byte BCD date, a 4-byte mileage and one IO byte. The IO byte is stored unchanged in otdt.IO_Status, and Idx moves past it. Nothing turns that byte into text or an ACC state, so the report has nothing readable to show. I'll keep IO_Status as the raw byte and also fill IO_Status_String from Get_IO_String and ACC_Status from IsAccOn(i, otdt.StartDateTime, byte). I read the byte before Idx += 1 so all three values use the same byte.

The other decoding path that builds sOther_Expansion_Data needs the same two assignments, so both paths agree. IsAccOn takes the loop index and the start time, so it probably depends on earlier records or timing; I still need to check what it does for i = 0. A test should decode a known record and confirm the string, the ACC value, and that the next record still starts 12 bytes later.